The archive entry class is named `arcInfo`. That lowercase, "Info"-suffixed name breaks the project's PascalCase convention. It also sits badly beside the new archive listing/extraction helpers and the progress form, which take lists of these entries. I want it renamed to `ArcItem` everywhere so the code reads consistently.

Today `arcInfo` holds one entry of a compressed file. It has two constructors: one wraps a SharpCompress `IArchiveEntry` and marks `arcType` as `ARC_SharpCompress`; the other wraps a `System.IO.Compression.ZipArchiveEntry` as `ARC_Default`. Each fills key, size, time and the path/body/ext split. The new archive helper class and the copy-progress form pass these around as `List<ArcItem>` and call `new ArcItem(entry)` for both entry kinds. So the type needs to carry that name. A lowercase class name is also the odd one out next to `ArchFuncs` and the Form classes.

This is a rename only. I keep the class name and both constructor names in step, and I leave the fields and constants untouched. Because C# constructors must match the class name, missing one would not compile. Any remaining references to `arcInfo` elsewhere in the project probably need updating too, and I'll search for them. A successful build covers this, along with listing a zip and a non-zip archive to see entries still populate.